The formats "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd" and "HH:mm:ss" are written out as string literals across the JSON converters, the conversion utilities and the Redis producer. Changing a default, or keeping them in step, means editing every copy by hand. Each format should be defined once and used everywhere.

This DateTime converter in Melnoren.Serializations.Converters parses with DateTime.ParseExact and writes with ToString, and both calls carry their own "yyyy-MM-dd HH:mm:ss" literal. The same text appears again in the other DateTime converter, in the optional parameter defaults of ConvertUtils and ConvertHelpers, and in the timestamp that RedisProducerHandler publishes. The DateOnly and TimeOnly converters have the same duplication for their formats. Nothing is broken yet, but the copies can drift apart without anyone noticing.

I'm putting shared const strings on MelnorenConstants: DATETIME_DEFAULT_FORMAT, DATEONLY_DEFAULT_FORMAT and TIMEONLY_DEFAULT_FORMAT. A static readonly field can't work here, because C# only allows compile-time constants as optional parameter defaults. Each constant must equal the literal it replaces, so the wire format and the parsing stay exactly as they are. A test should round-trip a value through each converter and check the exact string, for example that a DateTime serializes as "2024-01-02 03:04:05".